The telemetry reader takes one snapshot of the printer's status block when it is created and never reads it again. Everything it reports after that is stale. The job tracker cannot tell when the user pauses or resumes a build, so paused time is counted as build time. The reader should keep its view current and raise the UserPaused and UserResumed events on IDataEvents when the printer's pause state changes. It should also report the vacuum pump state from the control request word; today that value is always false. The firmware version accessors need to agree with the firmware decoding type again.

Right now the constructor reads one block from the ring buffer and loads it into channelTable, and that is the only read. The two explicit IDataEvents events are named Refreshed and StatusChanged and are backed by the refreshed and statusChanged fields. Those names match neither what the interface declared (UserConfirmed/UserCancelled) nor what it is being changed to declare (UserPaused/UserResumed). IsReserved returns a hard-coded false, and its doc comment describes a "long freeze step strategy" that nothing reads. MajorIndex, MinorIndex and PatchIndex read Major, Minor and Patch from FirmwareInfo. The FirmwareVersion-prefixed names need checking against that type.

The core need is a periodic reload. I keep the constructor's initial read so the first values are valid immediately. Right after it, I start a 250 ms timer, set up in the reader's other partial part. That part re-reads the block under syncRoot and compares bit 0x4 of SOFTWARE_STATUS_BMP with the last value it saw. It fires refreshed on pause and statusChanged on resume, only while a build is running. I keep the existing backing fields rather than renaming them, because the timer code already uses them. I only rename the interface-facing events to UserPaused and UserResumed so the subscribers in the job tracker attach cleanly. Raising the handler outside the lock keeps subscribers from running while syncRoot is held. A timer also has to be disposed, and the other part handles that.

IsReserved becomes the vacuum pump flag: bit 0x1000 of CONTROLREQ, read under the same Monitor.Enter/Exit pattern the other accessors use. Without the lock, the value could come from a block that the reload timer is halfway through replacing. The old comment claiming it is always false goes away. The firmware accessors switch to FirmwareVersionMajor, FirmwareVersionMinor and FirmwareVersionBuild. Patch maps to the build part, which is what the version checks compare against.

Edge cases: the first reload after construction must not raise an event just because the stored pause flag started out false, and the running guard covers that until a build starts. A pause bit that toggles between two reloads is missed, which is acceptable at this rate. Tests should pin down three things. First, CONTROLREQ with and without 0x1000 flips IsReserved. Second, a pause bit that goes from 0 to 1 while running raises UserPaused exactly once, and going back to 0 raises UserResumed. Third, with no build running, neither event fires.